Several members of the model classes have misspelled names: the compliance calculation hooks say "Complience", the private recorder is "RecoredCompliance", and the public notifier is "NotfiyUpdated". These typos make the code harder to search and read. They should be spelled correctly, with behaviour unchanged.

The base model class declares the virtual hooks CalculateComplience and CalculateComplienceDisplay. Its private RecoredCompliance calls them to set ResultCompliance and ResultComplianceString when it is not initialising. Subclasses override one or both hooks. In this file, a CannotComplete test returns RED and an empty display string; otherwise it delegates to Compliance.CalculateCompliance and Compliance.CalculateComplianceDisplay using ResultNumber and the Outer and Inner min/max bounds. The helper class already spells the word correctly, so the misspelled hooks stand out against it. I'll rename the hooks to CalculateCompliance and CalculateComplianceDisplay, and do the same in the base class and in every overriding subclass. Overrides are bound by name, so all of them have to change together. A subclass left with the old spelling would no longer compile as an override.

NotifyUpdated is public, so every caller of NotfiyUpdated needs updating too. A project-wide search is needed for that. The method bodies stay as they are. The CannotComplete path still gives RED with empty text, and the banded path is unchanged. Tests should pin down both paths: a CannotComplete test shows RED with empty text, and in-band and out-of-band values give the same ratings as before.